The main window's code-behind no longer forms one class. Its partial pieces are declared under different class names: one group as WINMain and one as MainWindow. The file that holds the tab-control and search handlers also hand-declares a block of WithEvents fields for named XAML elements, including a field called WINMain typed as WINMain. As a result the window does not build as one type. The shopping-cart grid handlers in the MainWindow part are also not wired to the grids' events. I want every part of the window to be a single class that compiles, with the cart grid events reaching their handlers.

This file holds the partial declaration with RadTabControl_SelectionChanged. It opens the window class as WINMain, inheriting RadWindow. It then hand-declares about forty Friend WithEvents fields: GridRoot, RadBusyIndicatorLoading, the navigation RadButtons, the search tab items, combo boxes, watermark text boxes, the price-request controls and the Reference2 edit buttons. It also declares a field named WINMain of type WINMain. The partial that holds the shopping-cart grid handlers calls the class MainWindow. VB therefore sees two unrelated types rather than one window. Each half then misses members the other half expects.

The hand-written fields are a problem of their own. Named elements in the window's XAML probably already get generated fields in the designer-generated partial. Declaring them again here probably collides with those, and the field named after its own class is odd in any case. The right fix is to drop these declarations and rely on the generated ones rather than keep both copies in step. Whether every name in the removed list has a matching x:Name in the XAML still needs a look. Code in this file, such as the tab selection logic, must still resolve them.

For the class name, I bring all partials onto one name, k, rather than keep WINMain in one file and MainWindow in another. The reason for that particular short name is unclear to me. What matters is consistency. The x:Class in the XAML and anything else that refers to the window type must match. In PBLMainExt that means the CommandsProperty owner type passed to DependencyProperty.Register, the private WINMain property's type, and the New and Constructor parameter types. The startup code that hands Me to PBLMainExt declares its local AWINMain as the same type. The private property stays named WINMain. Only its type changes.

Once the MainWindow part joins the real class, its cart handlers need wiring. I add Handles clauses to SwapWithAlternative, the delete, show-image and quantity-changed handlers, and ShoppingCartDescriptionChanged. Each clause covers UCRadGridViewShoppingCartItems, UCRadGridViewShoppingCartItems2 and UCRadGridViewShoppingCartItemsOrderOverview. Handles only works if those three controls are WithEvents fields, which the generated partial probably supplies. If the XAML also attaches these handlers by attribute, they would fire twice, so I need to check that.

A test should cover three things. The project must build with no duplicate-member or missing-member errors. PBLMainExt must accept the window in its constructor. Each cart event must reach its handler exactly once from each of the three grids. For example, a quantity change on the order-overview grid should trigger the handler's recalculation only once. A delete on the second grid should remove just that item.